The relinking of library-type identifiers from source to target instances, and of copied additional objects, is reached through the block's ident manager as a general-purpose member. It belongs only to the type-library ident contract. Callers should reach it through that contract so that the ident manager's ordinary surface stays narrower and the type-library operation stays explicit.

In this versioning path the code calls TryRelinkIdentFromSourceToTarget directly on identManagerCallerBlock. It does this twice. Once is for the version instance's source and target core objects. The other is inside the isLibraryTypeIdentRelevant branch, for the copies of source and target additional objects. I'm moving that method so it is reachable only through IIdentManagerTypeLibrary, probably as an explicit interface implementation. Because of that, the plain member access will no longer compile. Each call site has to cast identManagerCallerBlock to IIdentManagerTypeLibrary. The arguments and the surrounding conditions stay the same.

I cast in place instead of keeping a separately typed local, because only these two calls need the type-library view. The cast assumes the concrete ident manager implements IIdentManagerTypeLibrary. I still need to confirm that, or the cast will throw at runtime. Other callers of this method in the project also need a look and the same treatment. A test should check that relinking still happens for both the instance core objects and the copied additional objects.